Guide buttons whose configuration leaves the width or height at 0 come out with zero size and so cannot be seen. When a dimension is not configured, the button should size itself to its content, so that entries can set only the dimensions they care about.

Right now AddGuideButton assigns GBC.ButtonWidth and GBC.ButtonHeight straight to the new Button. When a configuration entry leaves either value at 0, the button gets an explicit zero size and collapses, so it does not show even though its tooltip, margin and image are set. A WPF button whose Width or Height is never assigned keeps NaN, which means auto, and sizes to its content. I want a 0 to mean exactly that.

The fix is to guard each assignment separately with a "greater than 0" check. That lets an entry fix one dimension and leave the other automatic. It also keeps negative values from ever being assigned. I keep this in AddGuideButton rather than changing the entity's defaults, because the config loader probably produces 0 for missing fields, and that still needs a look. Nothing else needs to change. A test should check three cases: a 0 width or height leaves the property as NaN, positive values are applied unchanged, and mixing the two behaves per dimension.